The F1 help handler on the main form opens the right help page for each module, but most of the topic IDs are bare integers such as 450008 and 450867. Nobody can tell which page a number points to without looking it up. A wrong or stale ID would go unnoticed, unlike the Impact branch, which already works with named `HelpTopics` values. I want every module's help lookup written in terms of those named topics, so each mapping can be read and checked at a glance. The page that opens for each module must stay exactly the same.

Today the handler checks `ucMainAllModules1.ucMainTabs1.SelectedModule` against each `ucMainTabs.LabModules` value in turn. For Support, BatchOptimizer, Scanner, Inspector, SQLTuning and Outlines it passes a hard-coded integer to `TOracleCommon.ShowOracleHelpTopic`. Impact is the exception: it asks `ucMainAllModules1.GetHelpTopic()` for a nullable `HelpTopics`, falls back to `HelpTopics.ImpactManager171`, and resolves the ID through the enum. Anything else gets -1. So the file already treats `HelpTopics` as the vocabulary for help pages, and the other branches just bypass it.

I'll replace each literal with an int cast of the matching `HelpTopics` member: SupportBundle, BatchOptimizer, Scanner, Inspector, OptimizeSQL and ManagePlans. I could instead change `ShowOracleHelpTopic` to take the enum directly. That would touch its signature and every other caller, though, and the -1 fallback here isn't a topic at all, so I'm keeping the int parameter and casting at the call site. The Impact path converts through `GetHelpId` and `int.Parse`, and I'm leaving that as it is; only its fallback expression gets tidied. `helpTopic.HasValue ? helpTopic.GetValueOrDefault() : HelpTopics.ImpactManager171` means the same as `helpTopic ?? HelpTopics.ImpactManager171`, so I'll use the shorter form.

The real risk is that the enum's underlying values don't equal the old literals. I still need to confirm that SupportBundle is 450008, BatchOptimizer 450867, Scanner 450625, Inspector 450564, OptimizeSQL 450202 and ManagePlans 450010. If any member has no explicit value, or a different one, this quietly opens the wrong page. It also matters that the Impact path uses `GetHelpId` rather than the raw value. That makes me suspect the enum's numeric values and the help IDs might not always match, so I'll check each of these six before relying on the cast. The -1 default and the order of the checks stay unchanged.

A test should pin down, for each `LabModules` value, the integer that reaches `ShowOracleHelpTopic`. That means the six IDs above, -1 for unlisted modules, and for Impact both the supplied topic and the ImpactManager171 fallback when `GetHelpTopic` returns null.